The simulation command buffer has several off-by-one and bookkeeping bugs that break deterministic lockstep. Frames land in the wrong ring-buffer slots, and an index can fall outside the array. Discontiguous-frame reports name the frame after the unsealed one. The read-head view is not reset after a read. A command frame writes its size field at the wrong offset and starts with no serialized size. Deserialization uses the wrong per-command writer streams and asserts "Corrupted command frame!" on a valid first command. Releasing a channel should clear its slot only when its index goes back to the free list. Round-trips and resync need these correct.

The frame ring lookup is the root of most symptoms. NormalizeIndex computes 1 + (Value - 1) % mFrameRange. For frame numbers above 0 that yields slots 1 through mFrameRange, so slot 0 is never used by them and a frame number that is a multiple of mFrameRange asks for slot mFrameRange, one past the end of FrameStream. Frame 0 also goes through Value - 1 first, which is probably not what anyone intends. I want the plain Value % mFrameRange so every frame maps into 0 through mFrameRange - 1. Every caller that reads or writes FrameStream shares this mapping, so fixing it here fixes them together. Shifting each caller instead would scatter the same correction everywhere.

The discontiguous-frame scan has a similar slip. It fetches the frame at iter, then increments iter before checking Sealed. So any unsealed frame is reported as the following frame number. I'll move the increment to the end of the loop body so the SimFrameNumber added to discontiguousFrames is the one that was inspected. The loop bound against channel.LastFrame stays as it is. Separately, after reading commands up to toReadOn, mReadHeadView is set to 9. It should go back to 0, because the read just consumed everything the view tracked.

In channel release, the slot in mCommandChannels is nulled unconditionally after ClearCommandChannel. Everything else that frees the index (clearing the insert-only and append-only bits and pushing onto mAvailableCommandChannelIndices) happens inside the guarded block. I'll null the slot there too, so the slot and the free list always agree. A slot is then never wiped when its index is not actually returned, and that index probably still belongs to a live channel. ClearCommandChannel and the pool release still run afterwards on the channel object itself. I still need to check that ClearCommandChannel does not look the channel up through mCommandChannels, since the slot is now null by the time it runs.

On the serialization side, SimCommandFrame's constructor never sets mSerializedSize, so it starts at zero. I'll initialize it to kMaxSerializedCommandSizeBytes * kMaxNumEntries, the full entry capacity. When the size is patched back into the meter, the code first seeks forward sizeof(int) from the current position. That writes one int past the intended field. I'll drop that seek and write the value cast to int, so exactly four bytes land where the reader expects an int. The position restore to meterWriterPos stays.

Deserialization indexes mWriterStreams with i + 1. The first stream is skipped and the last command reaches past the streams that belong to the frame, so the CRC is computed over the wrong range. Using i lines each command up with its own stream. The closing assertion also requires relative_source_offset != 0 alongside relative_source_offset == i. That can never hold for i = 0, so the first command of every frame trips "Corrupted command frame!". I'll remove only that clause and keep the other conditions as they are.

A test should round-trip a command frame with one and with several commands. It should check that the size field is read back at the right offset and that the first command no longer asserts. It should write frames at numbers 0, mFrameRange - 1, mFrameRange and beyond, and confirm they land in distinct in-range slots. It should leave a known frame unsealed and confirm that exact number is reported as discontiguous. It should release a channel and confirm its slot is null only when its index is back on the free list.